Some source files have `using` directives for Common.Core namespaces that no type in the project declares, such as Common.Core.Application, Common.Core.Analytics and Common.Core.Contracts. The build fails with missing-namespace errors. Those namespaces need to exist so these files compile, without changing any behavior.

This file already holds several empty placeholder classes, one per namespace, each an internal static class in its own namespace block, for example Common.Core.Interfaces.ImageView.Common. A namespace in C# exists only if some type is declared in it. So a file that imports Common.Core.Editor.AppCommands.Brush, Common.Core.DataExchangeModels, Common.Core.Layers.BitmapManipulations, Common.Core.Interfaces.Tools, Common.Core.Analytics, Common.Core.Contracts or Common.Core.Application gets a compile error even when it uses nothing from that namespace.

Deleting the unused imports in every consuming file would touch many files and might remove an import that is actually needed. Following the existing pattern instead keeps the fix local to each assembly, and the other assemblies get the same kind of blocks. The classes are internal and have no members, so they add no public surface. Putting two of them in the same namespace would be a duplicate-type error, so I must check that none of the new namespaces already has a holder class elsewhere in this assembly. A clean build is the test that matters.